In the card upgrade UI, the loop that handles pending upgrade results stores the index of the last list entry in a variable named `cardUpgradeData`. That name reads like a data object, not a position. Anyone touching this code can easily misread `list[cardUpgradeData]`. Please rename it so it plainly describes an index, with no change to behaviour.

Each pass, the code takes `list.Length - 1` and keeps it in `cardUpgradeData`. It reads that entry's `manualUpgradeCardState` in three branches: Success refreshes the panel and shows the success overlay with level and buff text, FailNoEnoughTechPoints shows one tip, and FailNoEnoughCards shows another. It then calls `list.RemoveAt` on the same index, whatever the state. The variable is an int position, but its name matches the `CardUpgradeData` type, so `list[cardUpgradeData]` looks as if a data object is being used as an index. I'm renaming it to `lastIndex`, which also fits the existing comment about only the last entry being inspected.

I could cache the element itself in a local and read its state once. That would mean naming both an index and an element, and it starts to look like a behaviour change, so I'm keeping this a pure rename. All four uses sit inside this block, so nothing elsewhere needs to change. Behaviour has to stay identical, including one entry handled per frame and pending entries removed without feedback. No new test is needed beyond confirming the file still compiles and the existing upgrade-result paths still show the same tips and overlay.